The screen-space panel placement helper in the UI.Positioning namespace works, but it is hard to read and review. Its locals carry meaningless names such as num, num2, vector2, flag and array2. It casts a RectTransform to Transform just to reach parent and position, and it picks its camera through a double-negated conditional. Anyone tuning the placement order or the fallback has to decode all of this first. I want the code rewritten so its intent is obvious from the names and expressions alone. Placement behaviour, return values and the public surface must stay exactly as they are.

The method checks its inputs and takes the panel's parent as a RectTransform. It then picks a camera: the explicit world camera if one is set, otherwise Camera.main if it is non-null, otherwise the canvas event camera. It projects the world target to a screen point and measures the panel's screen bounds from its four world corners. Next it picks the horizontal side that faces the screen centre and tries Top, that facing side, Bottom, then the opposite side, stopping at the first candidate that fits fully on screen. If none fits, it clamps a Top placement onto the screen. Finally it maps the chosen screen centre back onto the parent plane and moves the panel there, returning false if that mapping fails.

None of that logic is wrong. The trouble is that the names hide it. In GetCenterForPlacement, TryGetCenterForPlacement and ClampCenterToScreen, num and num2 are the half width and half height. In IsFullyOnScreen, num3 to num6 are the panel's left, right, bottom and top edges. In GetScreenBounds, vector and vector2 are the running min and max and vector3 is the current corner. In the main method, vector2 is the screen size, placement is the facing side, array is the try order, and flag records whether a candidate fit. I'll rename each one after what it holds: halfWidth, halfHeight, left, right, bottom, top, min, max, corner, screenSize, facingSide, order, candidate, placed. I'll rename rectTransform to parentRect so it can't be confused with the panel or with the GetScreenBounds parameter of the same name.

Some cleanups fall out of the renames. The array2 alias exists only to feed the foreach, so I'll loop over order directly. The casts to Transform before parent and position are unnecessary because RectTransform inherits both members, so panelRect.parent and panelRect.position read the same values. The camera conditional currently reads "if Camera.main is not non-null, use eventCamera, else Camera.main". I'll flip it to the positive form that tests Camera.main != null and picks Camera.main first, falling back to eventCamera. That form matches the comment above it. Unity's overloaded null comparison on Camera is still used in both branches, so destroyed cameras are treated the same way.

I'm deliberately not restructuring anything beyond that. Collapsing the four Placement cases into a table, or merging TryGetCenterForPlacement with IsFullyOnScreen, is tempting. Either one would make the change harder to verify as behaviour-neutral. The aim is that every comparison and every bound stays character-for-character equivalent. That includes the >= 0 and <= screen-size edges in IsFullyOnScreen, the 0.5f screen-centre split that chooses Right when the target is left of centre, and the Top fallback passed through ClampCenterToScreen.

Edge cases stay as they are, and I should keep it that way. A panel larger than the screen gives Mathf.Clamp a min above its max. A target behind the camera produces a WorldToScreenPoint with a meaningless x and y. Both go through the same arithmetic before and after, so I won't quietly change them here. If they need handling, that is a separate task. No callers change, because no signatures, names of members or types move, and the shared _cornersBuffer is used the same way.

A test should pin the observable placement so the refactor can be shown to be neutral. It should cover a target near the left edge that gets a Right placement when Top doesn't fit, and a target near the top that falls to the facing side. It should also cover a panel too big for any side, which must get the clamped Top fallback. Another case should check camera selection when worldCamera is null and Camera.main is present versus absent. The last should confirm a false return when the panel has no RectTransform parent.